In the game script, the method that awards found minerals keeps the random amount in a local called `min`. A reader easily takes that for "minimum" or "minutes". The variable should have a name that says it holds the mineral count, so the reward code is clear to whoever reads it next. Behaviour must stay exactly the same.

Right now the method shows `foundSpecials` and rolls the reward as `Mathf.RoundToInt(5f * Random.Range(2f, 5f))` into a local called `min`. It puts that number into the "MainText" label ("You found ... minerals") and then adds it to the "totalcoins" field of `PDO.ITEMS_DATA` before calling `PDO.SaveData()`. The name `min` reads like a minimum, or like a clash with `Mathf.Min`, even though it is the mineral count.

I'll rename it to `minerals`, which matches the word in the on-screen text. The name is local and used in only two places, the message string and the `SetField` on "totalcoins", so both must change together or it won't compile. A bigger rework, such as pulling the reward roll into a helper, isn't needed for a naming fix. The formula, the text and the save order all stay as they are. A test can check that the amount in the message is the same amount added to "totalcoins".